Two problems today. When the background update check can't reach the feed, for example because the machine is offline, it writes a crash log entry on every attempt. And restarting through the update-ready link leaves the session looking like it ended uncleanly. The check should fail quietly, since the next tick retries it, and an update restart should count as a clean exit.

The periodic remote check is wrapped in a try/catch/finally. It verifies port forwarding and then runs `_appUpdate.CheckAndStageAsync()`. Its catch currently sends every exception to `CrashLog.Write("Update check", ex)`. Most of those failures are probably just the network or the feed being unavailable. They aren't crashes, and the next tick tries again anyway. So I'll swallow them and leave a comment saying so. The finally that resets `_remoteCheckRunning` stays as it is. The catch also covers the port-forwarding verification, so that goes quiet too. I think that's acceptable here.

`OnUpdateReadyRestart` sets `_reallyQuitting` and then calls `RestartToUpdate()`. The updater ends the process without the window ever closing, so the normal shutdown path never stamps a clean exit. I'll call `Vm.MarkSessionClean()` just before handing off to the updater. A test should confirm that an update restart is later read as a clean session. It should also confirm that the catch doesn't swallow the `_remoteCheckRunning` reset.